When sending an IR signal synchronously, if any step throws after the RR4 device is locked, the lock is never released and later commands hang or fail. The device lock should always be released, even when output setup or transmission fails.

Today OutputSignalSync calls rr4.LockRR4(), then disables all IR outputs, builds an OutputList from command.Outputs, assigns it to EnabledIROutputs, and calls OutputModulatedSignal. Only after all of that does it call rr4.ReleaseRR4(). Any exception along the way skips the release and leaves the device locked, so every later caller waiting on that lock is probably stuck. A null or bad command.Outputs, a device error while setting outputs, or a failure during transmission are all plausible triggers.

I wrap everything after LockRR4 in try/finally and put ReleaseRR4 in the finally. LockRR4 itself stays outside the try, because if acquiring the lock fails I must not release a lock I never held. Exceptions still propagate as they do now. On success the method still returns okMessage. Other methods in this class that pair LockRR4 with ReleaseRR4 probably need the same treatment, and that still needs a look. A test should make OutputModulatedSignal (or the output setter) throw on a mock IObvaRo4, then check that ReleaseRR4 was still called exactly once and that the exception reached the caller.